The Active Directory data store leaks LDAP connections, and on Mono the leaks add up. When the store is disposed, only the read-side partition root entry is released, and the writeable one stays open. Deleting hash entries calls DeleteTree on entries obtained from search results, which on Mono are tied to the searcher's connection. The bootstrap group entry in AddUserToBootstrap is closed only on the success path, so any exception leaves it open. Every directory entry the store opens should be released on every path, including failures, so that long-running services do not exhaust connections.

Today the dispose path logs "Disposing long-lived DirectoryEntry." and calls DisposeUtil.SafeDispose on partitionRoot only, while partitionRootWriteable, the other long-lived entry, is never released. The fix is a second SafeDispose call. SafeDispose probably tolerates null, because the existing call relies on it for partitionRoot, so I can reuse it without adding a guard.

In the hash deletion loop, the code calls searchResult.GetDirectoryEntry().DeleteTree(), and the returned entry is never disposed. On Mono that entry shares the searcher's connection, so deleting through it ties the delete to a connection the enclosing using for the results still controls. I will bind a separate entry with GetAuthLiteDirectoryEntry(searchResult.Path) inside a using block and call DeleteTree on that. This gives the delete its own connection and frees it right after each delete. I will add a short comment explaining why, so nobody later switches back to GetDirectoryEntry as a simplification.

In AddUserToBootstrap, bootstrapGroup is declared inside the try block and closed just after "Committed changes". If anything in between throws, both catch blocks log the error and the entry is never closed. I will move the declaration above the try, initialise it to null, and close it in a finally block only when it is non-null, since an exception before the bind leaves it null. On Mono, Close alone probably does not release the underlying LDAP connection, so I will call LdapConnectionUtil.Close(bootstrapGroup) before bootstrapGroup.Close(). Whether that helper is safe to call on an entry that never opened a connection still needs a check. A test should run AddUserToBootstrap with a commit that fails and confirm that both closes still happen, and should confirm that disposing the store releases both partition roots.